Several view and mediator scripts carry stale using directives, and their base-class names like TabMediator and View can resolve ambiguously or against the wrong namespace. This probably breaks or clutters the build. The scripts should compile cleanly, and every base type should resolve unambiguously to the shared mediator classes.

CuesTabMediator imports Assets.Scripts.Pool.Lorvator.Common.Extensions, Assets.Scripts.Pool.Pool and Assets.Scripts.Pool.Pool.Definitions. It also imports Assets.Scripts.Common.View.Mediators and derives from the bare name TabMediator. As far as I can tell, nothing in the class needs the three Pool imports. They only widen the set of names in scope, which probably makes the short TabMediator reference fragile. I'll remove them and name the base class in full as Assets.Scripts.Common.View.Mediators.TabMediator.

This class sits outside any namespace block, so the plain qualified name works here. The files declared inside Assets.Scripts.Pool.View.* are different. There, "View" or "Pool" would bind to the enclosing namespaces first, so those need global:: or a local alias. The same cleanup runs across the other mediators and views. A clean compile is the real check. I still need to look at whether any member of this class relied on an extension method from the removed Lorvator import.